Several local names in the touch handling and the related game code are confusing or misleading. One local, gameObject, hides the MonoBehaviour property of the same name. Another, chit, has an unclear meaning. These should get clear, descriptive names so the code is easier to read and mistakes are less likely. Behaviour must stay exactly the same.

In TouchManagerScript, the back-button branch stores the result of FindGameObjectWithTag("SceneMaster") in a local called gameObject. That local shadows the component's own gameObject property for the rest of the block, so anyone reading or editing it could easily reach for the wrong object. I'll rename it to sceneMasterGo, which says what it holds. In the TouchPhase.Began case, the RaycastHit2D is named chit, and its meaning is unclear; hit is the usual name. The logic doesn't change: the null checks on the hit, its collider and transform still run, and so does the "Toy" tag test before touchBegin.

The same cleanup applies to the neighbouring files. In MainMenuManager, z becomes childCount and the local Text name becomes nameText. In SceneMaster, toyWords3, s1 and s2 become remainingGoodWords, goodWord and otherWord, and Toys becomes toys. In PersistanceManager, KEY_USER_ID_NAMES becomes KEY_USER_IDS, because it stores ids, not names. Its value stays "userIds", so stored data still loads. GameTests has to switch to the new constant. The existing persistence test should keep passing unchanged apart from that rename.